Code outside an entity class cannot mark a single column as changed or unmark it. A form or service that edits an entity directly has no way to say which columns the next update should write and which it should leave alone. Callers need both from outside the entity.

Right now the entity base class tracks changed columns in ChangedFields. SetFieldChanged adds names to it, but it is protected, so only derived entity code can call it. ClearChangedState is all-or-nothing and empties the whole set. IsFieldChanged is public and reads the set. A caller such as a settlement form that fills in an entity, or wants to keep one column out of an update, has no clean way to adjust the mark for one column.

I am making SetFieldChanged public and adding an overload of ClearChangedState that takes a single column name and removes it from ChangedFields. An overload reads more naturally next to the existing no-argument version than a second, differently named method would. If the name is not in the set, removing it simply does nothing, so it is harmless. A test should mark two columns, clear one, and check that IsFieldChanged reports only the other. Callers that need this probably sit in other files and still need a look.